The file-loading code in WindowsFileIO keeps the whole text of the picked file in a local called `ss`, which says nothing about what it holds. This is part of a wider cleanup of cryptic names. Reading the split logic should be easier, and behaviour must stay exactly the same.

When a file is picked, the method opens it with a StreamReader, reads everything into `ss`, and closes the reader. It then splits that text on the "<!--svgc" marker and checks how many pieces come back. The name `ss` makes that split line harder to follow than it needs to be. So I am renaming the local to `fileText`, which says it is the raw contents of the chosen file. It has only two uses, the read and the split, so the change stays inside this method.

I could also wrap the reader in a using block or switch to a one-call file read. I am leaving that alone so the edit stays a pure rename with no change in behaviour, matching the other renames in this pass: `sri` to `bgSprite`, `re` to `inTail`, `check` to `nodeAddable`, and so on. Because it is a local rename, a clean compile is the main check. Loading a known file with the svgc marker should still give the same svgc value and return value as before.